Two problems turn up when KSeF invoices are built. First, the flags that say whether a document carries "OO" (reverse charge) or "zw" (exempt) VAT rows are decided by the last VAT row only. A document with an OO or zw row followed by a row at another rate loses the flag. Second, correcting invoices of type KFVWOSS are handled like ordinary invoices, so their lines get the plain P_12 rate label and not the OSS P_12_XII percentage. Both need to be correct for schema-valid output.

Right now the loop over VAT rows sets czyOO to true when a row's rate is OO and to false otherwise, and it does the same for czyZW with "zw". After the loop, both flags therefore describe only the last row read. The comment above the loop even says so. What the flags are meant to answer is "does this document contain such a rate", so I drop the else branches. The flags then only ever become true, which means they need to start out false before the loop; I should check where they are declared. The comment also has to be reworded to say the flags are set when any row has the matching rate. The per-row bucket assignment, where a later row with the same rate replaces an earlier value, is a separate matter and I'm not touching it here.

In the line-item mapping, the check `typDok.Skrot != "FVWOSS" && typDok.Skrot != "FVWOSS"` compares against the same string twice. The else-if branch does the same with `==`. This is clearly a typo for the correction type "KFVWOSS". Fixing both conditions sends KFVWOSS lines to P_12_XII, which gets vatStawkaWartosc times 100, and keeps them out of P_12. Tests should cover several things. A document with an OO row followed by a 23% row should keep czyOO true, and the same should hold for zw. A document without either rate should leave both flags false. A KFVWOSS line with marza 0 should fill P_12_XII and leave P_12 empty, and an FVWOSS line should behave as it does now.